When several requests at once look up a catalog name that does not exist yet, such as a new nacionalidad, each one can miss the shared cache and insert its own row. That leaves duplicate names in the catalog table and hands callers different ids for the same value. It also breaks the cache later, because loading a table with duplicate names throws. Concurrent first lookups of a name should all end up with one row and one id.

Right now GetOrCreateId loads the whole catalog table into a name-to-id Dictionary through the memory cache. On a miss it calls InsertWithInt32Identity and then writes the new id into that same dictionary. The cached dictionary is shared across request scopes, so concurrent requests read and write a plain Dictionary, which is unsafe on its own. Worse, two misses for the same name both get past the lookup and both insert a row. The existing comments already admit the second problem.

I plan two fixes. First, the cache holds a ConcurrentDictionary, so concurrent reads and the write after an insert no longer corrupt it. Second, the database decides the race rather than a lock. A process-wide lock would not cover several instances and would serialize every miss. Instead I rely on a unique constraint on nombre: catch a PostgresException whose SqlState is UniqueViolation, then read back the stored row with tabla().First by name and use its id. This only works if the catalog tables really have that unique index. I still need to confirm that in the schema and add it where it is missing, or the catch never fires. One more thing to check: a failed insert inside an open transaction would abort that transaction on Postgres.

For the test, I first warm the cache with one unrelated unique name. Then eight tasks, each in its own service scope the way requests get one, wait on a Barrier and ask for the same new name. All returned ids must be equal, and exactly one Nacionalidades row may hold that name, with that id.